The stock-balance listing query accepts filter arguments (Beltaro id, GPECON id, SKU id, deposit id, store code), but ignores them. Every active store and active SKU comes back no matter what the caller passes, so a caller who asks for one store or one SKU gets the whole set and a misleading total. Pagination is also unreliable, because rows are ordered only by send date. The filters should narrow the results when supplied and match everything when left null. The ordering should also be stable, so that pages do not overlap or skip rows.

Right now the command text selects from the store, GPECON, stock-balance and SKU joins. The only conditions are LJ.INATIVO = 0 and SKU.INATIVO = 0, and it orders by DATA_ENVIO before the formatted pagination clause is appended. The comment even admits that the filter parameters are unused. So idBeltaro, idGpecon, idSku, idDeposito and codLoja reach this method and are dropped. TOTAL_RECORDS is computed before OFFSET, so the count reflects the unfiltered set too.

I want each filter to be optional, where null means "no restriction". The simplest way that keeps a single static statement is a predicate of the form column = ISNULL(@param, column) for each filter. I'll bind the values as real SqlCommand parameters with DBNull.Value for nulls. The alternative the code hints at is splicing filters into the string.Format call the way paginacao is. I'd rather not do that for user-supplied values, especially codLoja, which is a string. A parameterized, fixed SQL text also plans more predictably than one that changes with each combination of filters. The ints go in as SqlDbType.Int and the store code as VarChar. I'll cast to object before the null-coalesce so that nullable ints fall through to DBNull.

One edge case: ISNULL(@p, col) compared with col does not match rows where col itself is NULL, even when no filter is given. That matters only if those columns are nullable. Judging by the join keys, they probably are not, but it still needs a check against the schema. For ordering, DATA_ENVIO is not unique, so OFFSET paging can repeat or drop rows between pages. I'll order by Beltaro, store code, deposit and SKU, then break ties with LJ.ID_LOJA and STK.ID_STK_SALDO_SKU, which should make the order total. The comment gets updated to describe the null-matches-all behaviour.

Tests should pin these down. With all filters null, the result is the full active set. Each filter, alone and in combination, narrows rows and TOTAL_RECORDS together. An unknown code returns nothing. Consecutive pages neither overlap nor skip rows.